The SQL command text our models build for search, listing and row navigation drops the session ID in bare, without quotes. When the session ID is not purely numeric, the EXEC statement is malformed and the query fails. The session ID should go in as a proper quoted string, or NULL when absent.

Right now `Search()` here, like `ALL`, `RowFirst`, `RowLast` and `RowPrevious` elsewhere, concatenates `Utils.GetSessionValue(Sessions.SessionID)` straight after `@SessionID=`. `@UserEntryID` is numeric, so a bare value works for it. The session ID is a string, and a bare string is not a valid literal, so SQL Server rejects the statement. The fix is to wrap the value with `Utils.SingleQuotesExceptNull`. That quotes a real value but should still emit NULL when the session has none, which matters for calls made before a session exists. I prefer this to `valNull`, because I want to keep the session handling separate from how search fields are treated. Whether the helper escapes embedded apostrophes still needs a look.

This `Search()` sits in a `REPEAT` block whose comment says it is built in `ChangeOfNameCorporate_Search.2.cs`, so it has to stay consistent with that copy. Its doubled quotes around the model name stay as they are. Every SysDataSP builder that passes `SessionID`, positional or named, needs the same treatment. A test should check the generated text has `@SessionID='…'` for a set session and NULL when it is unset.